After a user submits a poll choice, the results screen can show stale percentages, because the post is refetched in a way that may be answered from the local cache. The results should reflect the server's actual vote counts after the vote, so users see the real tally.

In the poll submit path, after tracking the SocialContentConsumed action, the code calls DataStore.Instance.GetObjectAndUpdate<Post> with the post path and a partially applied FetchFunctions.GetPost. The comment says the point is to get the server's counts rather than a local guess. But with the default arguments the store probably returns the cached post when it has one, so the freshly cast vote is not reflected. GetObjectAndUpdate appears to take a further boolean, and I will pass false so the fetch goes to the server and not the cache. The exact meaning of that parameter still needs a look in DataStore. Adding a separate fetch path would duplicate what the store already supports. I will also widen the comment to say the fetch comes from the server, not the cache.

The continuation after the await still changes views and relies on resuming on the UI thread, and I am not touching that. A UI test should vote for one option and check that the results screen shows the server-computed percentage. It should also check that the server record holds the updated pollStats and the user's chosen option.